Converting a decimal number to words loses leading zeros in the fractional part. For example, 1.05 comes out as "Uno e Cinque", which reads exactly like 1.5. The spoken form should name each leading zero, giving "Uno e zero Cinque", so that different values never produce the same words.

When NumeroInLettere gets a number with decimals, it takes the fractional digits as a string in Integer2. It then joins the words for the integer part and the words for decimal.Parse(Integer2) with " e ". Parsing turns "05" into 5, so any leading zeros disappear. That is why 1.05 and 1.5 produce the same text. Reading the digits one by one would change how every decimal is spoken, so I keep the current style of "integer e integer". The only addition is a "zero " before the parsed number for each leading zero. I get those zeros as the prefix of Integer2 that is not left after TrimStart('0').

A fraction with no leading zeros gets an empty prefix, so 2.5 still gives "Due e Cinque". The added word stays lowercase "zero" whatever the format. That matches the existing expectation that 0 capitalised is "zero", but how MAIUSCOLO handles it still needs a look. Trailing zeros such as "50" depend on how Integer2 is built upstream. A test should pin 1.05m in CAPITALIZZATO to "Uno e zero Cinque" and keep 2.5m unchanged.